When reading a radio that needs a key, the read request for a module is sent with a checksum calculated over the earlier key value, not the password just entered. The checksum and the key in the frame should agree, so the radio accepts the request.

In the branch that builds the read request, I set psReadReq.Module and then serialize psReadReq into PCSPReadReq. Only after that do I assign WriteKey from WriteData.passWord. BLCrc16CcittEncode then runs over bytes 4 to 21 of that first serialization, which still holds the earlier key. The existing comment says only the second serialization carries the new key. The frame that goes out therefore has the entered key but a CRC taken over different bytes, and the radio probably treats it as corrupt.

The smallest fix is to assign WriteKey before the first StructureToByteArray call. That way the CRC input and the later serialized frame contain the same key. I do not want to recompute the CRC after a second serialization, because that would keep a serialization that does nothing useful. The 26-byte layout and the CRC range stay as they are. A test should capture the read request sent after a key is given, and check that it holds the entered key and a CRC-16 CCITT over bytes 4 to 21 that matches the frame.